The player script is hard to read in a few places. The two values that bound the random wait before the next villager offer have numbered names, so it isn't clear which is the lower and which the upper limit. The tip-bubble coroutines take a parameter with a vague name, even though it really picks a step in a chained sequence. One comment about the villager bonus hedges on whether the level is an int. I want these names and that comment to state plainly what they mean, with no change to gameplay.

Right now PlayerScript has two private ints, PeopleTime1 and PeopleTime2, which default to 60 and 120. On start, and again on level-up, a chain of PLV checks sets them to 90/210, 80/180, 70/150 or 60/120 for levels up to 40, 60, 80 and 100. Above 100 no branch matches and the defaults stay. Every time a countdown is drawn, whether at start, in People_Decline or after an accepted offer, the code calls Random.Range(PeopleTime1, PeopleTime2 + 1). So the first value is the inclusive lower bound and the second is the inclusive upper bound. The names say none of this. A reader has to find the Random.Range call to learn which is which.

The fix is a rename to PeopleTime_Min and PeopleTime_Max, applied to every assignment and every Random.Range call, plus the comment that explains the + 1. I also thought about folding the repeated PLV ladder into one helper, since the same four branches appear in two places. That would change structure and not only names, though, and this task is about readability without behaviour change, so I leave the ladder duplicated. Both copies still have to be renamed consistently, or one site would write to a field nobody reads.

The tip coroutines SetTip_Stoneman, SetTip_Wizards_Boss and SetTip_Ninja each take an int called xValue. It selects a step: 1 shows a bubble, waits, and chains to 2, which hides it and then holds the cooldown flag. For the wizard-boss coroutine, 3, 4 and 5 run the win exchange. Calling the parameter step matches how the doc comments already describe it, and the summary that mentions "the xValue steps" needs rewording to match. A parameter name is local, and the recursive calls pass their argument by position, so nothing else is affected.

The comment above the villager bonus currently says "If PLV is an int the result is already whole". Before I state it as integer division, I check the declaration of nVar.PLV. It is compared against whole levels everywhere here, so it is probably an int. If so, PLV / 3 truncates before Mathf.CeilToInt ever sees it, and the ceiling does nothing. The worked example, PLV 31 giving a bonus of 5 to 20, only holds under that reading (31 / 3 = 10, so the range is 5 through 20). I keep that example and only make the wording definite. I don't change the expression itself, because that would alter the bonus.

On edge cases: the renamed fields are private and have no SerializeField attribute among the declarations I'm touching. I still confirm nothing else in the class marks them serialized, so no inspector or saved values depend on the old names. Being private, they can't be referenced from other scripts. I should still search the project for any reflection or string-based access to PeopleTime1 or PeopleTime2. The level-up copy of the ladder only updates the bounds and doesn't redraw PeopleTime, so a countdown already running keeps its value. The rename keeps it that way.

A test should pin down behaviour that stays the same. For a PLV at or below 40, the drawn PeopleTime should fall within 90 to 210 inclusive. The other tiers should land in their matching ranges, and above 100 the range should be 60 to 120. People_Decline and the accept path should redraw within the current bounds. Stepping each tip coroutine from 1 should show and hide the same bubbles as before, and for the wizard-boss coroutine it should still clear Tip_Wizards_Boss after the cooldown.